When this capital panel is opened on its own, without the capital main control hosting it, choosing Exit fails instead of closing the window. Exit should close the window either way. Typing into the custom text box should also get the same key handling as the other lookup fields.

The "Exit" case calls SaveSetting and then sends WM_CLOSE (0x10) to the handle taken from m_ctlCapitalMain.ucP. That assumes the panel always sits inside the capital main control. When the panel is hosted directly in a form, m_ctlCapitalMain is null, so dereferencing ucP throws and the window never closes. I'll check for null. If there is no main control, I call this.ParentForm.Close(). Otherwise I keep the existing SendMessage path so the host still gets its WM_CLOSE handling. SaveSetting still runs first in both cases, so the setting survives. The sibling panels' Exit and mnuExit handlers need the same guard.

I'm also wiring a KeyPress handler, txtCustom_KeyPress, onto txtCustom next to its DoubleClick handler, to match the KeyPress hookups on the other panels' lookup boxes. The handler body still needs writing. A theory test should open each panel without a main control, trigger its exit command, and assert that the parent form closes.